The report test fixtures in PruebaReportes seed products that belong to departments 901 and 902, but those departments have no catalog entries, and there are no families under them. Reports that group or label sales by department or family therefore cannot be checked against readable names. The test data should include named departments, and some families under department 901, so those reports produce meaningful, verifiable output.

The fixture setup runs a single batch of statements through Ejecutar. It upserts the company row, replaces payment methods and two clients (901, 902), and inserts three products into AVI015PRO: R1 and R2 in department 901 and R3 in 902. After that it loops over the venta strings and inserts VentasE rows. Nothing populates AVI007DEP or AVI008FAM. A report that joins products to departments or families probably gets nulls or drops rows, so assertions on department or family descriptions cannot be written reliably.

I plan to append two REPLACE statements to the same batch. One names department 901 as FERRETERIA and 902 as PINTURAS. The other adds families 9011 (FIJACION) and 9012 (HERRAMIENTA) under 901. I use REPLACE because the neighbouring seed statements already do, and it keeps reruns idempotent. The last product statement needs a trailing semicolon so the batch stays valid. The products do not reference a family yet, so family-level totals will still be empty unless the products or the sale details get a family value. That still needs a look. Tests should assert that department rollups show FERRETERIA grouping R1 and R2, and PINTURAS holding R3.